When a distance falls exactly on the junction between two subcurves, the detailed interpolated Bezier path gives back the end pose of the earlier subcurve and reports false. A junction is a valid point on the path, so the query should succeed there. It should resolve to the start of the next subcurve.

Right now the loop over subCurves picks the first subcurve whose end, currentLength plus CurveLength, is at or beyond the distance. It uses a non-strict <= comparison. At an exact junction that makes the earlier subcurve answer with a local distance equal to its full length. The comment says that call returns the end pose with false. So a caller sampling at an accumulated arc length treats a real point as a failure. I'll make the comparison strict so the junction goes to the later subcurve at local distance zero.

Making it strict everywhere would break the far end. A distance equal to the total length would then match nothing and fall through to zero, identity and false. So I'll keep <= for the last subcurve only. Distances past the total length still match nothing. A test should query at GetArcByIndex(4).AccumulatedLength and expect true with the junction position, here (10, 0, 0).